When an item is upgraded and its owner has no unit, the upgrade handler crashes with a null reference. It should still swap the old item for the upgraded one in the player's available items and raise the player-info update. Today the whole update is lost.

The upgrade branch removes r.item from PlayerInfo.AvailableItemsIds and adds upgradedItem. It then looks up the owner's unit through GetUnitBy, using the owner from ItemToSharedItemBlock.ToSharedItem(r.item). After that it edits the unit's PickedItemsIds and calls DoUnitInfoUpdated. The existing comment already admits that GetUnitBy may return null if the owner has no unit. In that case the unit dereference throws. The player's list has already changed by then, but DoOnPlayerInfoUpdated never fires, so listeners see a stale state.

I'll guard only the unit part: when unit is non-null, replace the item in PickedItemsIds and raise DoUnitInfoUpdated. Whether or not a unit exists, DoOnPlayerInfoUpdated still runs. Throwing or returning early would be worse, because the player-side swap is still valid. I'll reword the comment to match. A test should run the upgrade path with an owner that has no unit. It should check that no exception is thrown, that the available items now hold upgradedItem instead of r.item, and that the player-info event fires while the unit event does not.